The LabelTemplateType enum's member names are changing: the "no label" value becomes None, and the prep label values become Prep_Compact and Prep_Large. This file still uses the old names (Undefined, PrepCompact, PrepLarge). It needs to use the new ones so it builds, and so search results and label printing keep behaving exactly as they do today.

This file uses LabelTemplateType in two places. The search filter lists only items whose LabelType is greater than the "no label" value and whose LabelHeader contains the filter text, ignoring case. The print path picks between the PrepCompact and PrepLarge branches, which call LabelPrinterMgr.PrintPrepCompact and the large-label print. The enum is renamed elsewhere to None, Prep_Compact and Prep_Large, so the old names will no longer compile here. FoodItem builds its labelType by casting a stored byte to LabelTemplateType, so the numeric values probably stay the same and only the names change. I should confirm that.

The fix is a straight rename at each use: the search filter compares against None, and the branches compare against Prep_Compact and Prep_Large. The greater-than comparison only keeps its meaning if None is still the lowest value, so I need to check the enum ordering. I also need to search the project for other uses of the old names. A test should pin down that items with no label type stay out of search results, and that each prep type still reaches its matching print call.